The grid layout type and its row/column size type have opaque names (fUWM, OU0J), so the form layout code that builds grids is hard to read and maintain. Give them meaningful names so layout code says what it means, and update every form that uses them.

BuildLayout here creates a grid, hands one list of sizes to iUWR (two entries, VUWy then PUWI) and another to bUWD (four VUWy entries), then sets spacing with pUWp(5.0). Both the grid class and the size type have names that say nothing, and the same pattern repeats across many forms. That makes it hard to see at a glance that this is a grid definition taking row and column sizes. Renaming the types to GridDefinition and GridSize across the project fixes this where the types are declared, and every call site follows.

In this file only the type names change. The method names iUWR, bUWD and pUWp, the member names VUWy and PUWI, and the number and order of entries stay as they are, so the layout itself does not change. Other forms need the same edit, including the qualified WUWq. and iU02. forms. Fields typed as the grid class need it too. The build is the main check: any missed reference fails to compile. Beyond that, a quick look at a couple of forms should show unchanged layouts.